Multi-byte fields are read and written with their bytes in the wrong order. The register map says A0020_0_12 [20H,21H.3-0] keeps its low eight bits in 20H and its top four in 21H.3-0, but the camera model puts the top bits at 20H. Likewise, A0015_0_16_ForCM is meant to have its low byte at 15H. Every field that spans more than one byte therefore shows and writes wrong values. Byte order needs to follow the register map, with neighbouring bits in shared bytes left untouched.

Each field's byte order comes from the boolean that CFieldInfo stores as m_IsBigEndian. ReadBytes uses it to shift each byte by 8 * (isBigEndian ? count - 1 - i : i), and the write loop in SetFieldValue does the same. When the flag is true, the byte at the address is the most significant. The values the field table passes in probably follow the map's low-byte-first notation. So the fields the map lists low byte first come out reversed, like A0020_0_12, where the top nibble ends up in 20H. That makes me think the name and its meaning are inverted, not the individual entries.

I would rather rename the flag to IsLittleEndian, rewrite the constructor doc, and swap the two branches of the shift than negate the argument at every table entry. That way the stored value means what it says, and the order that CFieldInfo, GetFieldValue and ReadBytes pass it along stays the same. Every constructor call and every use of IsBigEndian has to change with it, and I still need to check the table entries one by one against the map.

Single-byte fields are not affected, because count is 1 and the shift is 0. The mask, the sign handling and the bitOffset are not affected either, since they apply to the assembled value whose lowest byte holds the offset. The tests should pin down that A0020_0_12 written as 0xABC gives 0xBC at 20H and keeps 21H's high nibble. They should pin down that A0070_0_15 puts its top bits in 70H.6-0 and its low byte at 71H, with A0070_7_01 keeping 70H.7. They should also check that A0015_0_16_ForCM has its low byte at register 15H in the list-view test.